Saving database retention periods in the reporting configuration screen is fragile. The save runs in the background, so if it throws, the error is lost silently and the progress bar closes as if it had worked. Edits made while a save is running can race with that save and may be lost or corrupt the pending-changes list. Switching reports quickly can also let an older database load finish last and overwrite the grid with the wrong report's databases. Failures should be logged, edits during a save should stay consistent, and the grid should show only the current report's databases.

Right now the save command starts `Save` through `Task.Factory.StartNew` and continues on the UI context. The continuation only logs "Closing Velvodex Group Progressbar..." and raises the work-ended event. It never looks at the antecedent task, so an exception from `reportConfigRepository.SetDatabaseRetentionPeriod` is simply dropped. `Save` runs on a pool thread and iterates `dirtyDatabases`. It then calls `ClearChanges`, which empties that list. Meanwhile `OnDatabaseRetentionPeriodChanged` runs on the UI thread and may `Add` to the same list. An add during that iteration probably throws a collection-modified exception. Worse, an edit made after the loop but before the clear is wiped without ever being saved.

For the exception, I check `t.IsFaulted` in the continuation and pass `t.Exception` to `SiAuto.Main.LogException` before the existing close logic. The progress dialog still closes either way, which keeps the UI from hanging. For the list, I lock on `dirtyDatabases` itself, since it is the shared state and no separate lock object is needed. I lock around the save loop together with `ClearChanges`, around the check-and-add in the change handler, and around the clear itself. C# locks are re-entrant, so `ClearChanges` can be called inside `Save`'s lock. `TriggerChange` gets called from the background thread inside `ClearChanges`, and from the UI thread inside the handler's lock. It probably raises property-change notifications, so its threading behaviour still needs a look, but that is the same as before. The handler now blocks the UI thread while a save holds the lock. That is acceptable for a short repository loop.

For loading, `LoadData`'s `DoWork` reads the `reportId` field when it runs, not when the load was started. I capture it into a local `loadReportId`, pass that to `GetAllDatabases`, and in `RunWorkerCompleted` return early if `reportId` has since changed. That way a stale result never clears and refills `Databases`. I prefer discarding stale results to cancelling the worker, because the repository call probably cannot be interrupted.

Tests should cover several things. A faulting save should log the exception and still raise the work-ended event. Two quick report switches should leave `Databases` showing the second report's data even if the first load finishes last. An edit made during a save should either be saved or remain dirty, never silently dropped, and should not throw.